The bank-services code in the cash-and-bank logic still refers to the old Dalnerix.IOP.BnkServices types, including the PKOBP bank types. It should build against the BnkService library instead, keeping the Santander payment-acceptance class compiling and behaving as before.

This file imports Dalnerix.IOP.BnkServices under the alias BnkService, and the PKOBP bank namespace under BnkServicePKOBP. The rest of the module is moving to a top-level BnkService namespace. Sibling files are dropping using Optima.Common.Logic.BnkService and writing BnkService.LoginData directly. So the BnkService alias here would clash with that real namespace and has to go. I point BnkServicePKOBP at global::BnkService.PKOBP rather than a plain BnkService.PKOBP. Because the alias is declared at the top of the file, outside Optima.Common.Logic.CashAndBank.BnkServices, the bare name would resolve from the global namespace anyway, not to something nearer such as Optima.Common.Logic.BnkService.

The logger field's ILog probably becomes ambiguous once the new namespaces are in scope, so I qualify it as log4net.ILog rather than reshuffle the usings. Any other file that still uses the old alias needs a look. A build is the main check. A test should confirm that PKOBP calls and logging in AcceptPaymentsSantander behave unchanged.